When I switch to a weapon part that needs more kinds of material than the screen has already built slots for, the material grid shows only the newly made slots. The earlier ones stay hidden. The player should see every material the part needs, each with its "owned/needed" count.

In the branch where requestCount exceeds m_materItems.Count, the code appends requestCount - Count new items. The loop starts at Count - 1 and stops before requestCount - 1, so Count 2 and requestCount 4 gives two new items. The existing items are left inactive by the loop above, as the comment says. The final loop still calls InitUIByPartDAta on every item, so the hidden ones get correct data but never appear. The result is a grid that silently drops the first few materials whenever it has to grow past existing slots.

The smallest fix is to set every existing item active before appending, then update the comment to match. I could rework the code into one pass that activates or creates items up to requestCount. But the other branch and the odd loop bounds work, so I'd rather not touch them. When Count is 0, the activation loop does nothing and the append loop creates requestCount items, so that case is unchanged. A test should open a part with few materials, then one with more. It should check that the material texts under partInfo/grid, read only from active objects, list every required material.